SceneNotice sends its scene commands with bare numbers: -2001 for the controller, -3003 for the command, and a literal 2 as the return sub-command in ExitGame. Nobody can tell what these mean, and they can drift out of sync with the definitions. Scene routing should read in named terms, with behaviour unchanged.

The notice-dispatch code in this file hardcodes the route ids. The sending method and ExitGame both call SendCommand(-2001, -3003, this). ExitGame then calls Call(-2001, -3003, 2), where 2 means "return scene". Other parts of the codebase are getting the same treatment. Controller, command and notice ids now go through CoreConsts or Consts, and sub-commands go through the command class, as with ResVersionsCommand.SUB_IS_LOADING_NOTICE_NEED_RESEND. I'll do the same here. The ids become CoreConsts.CONTROLLER_SCENE and CoreConsts.COMMAND_SCENE, and the sub-command becomes SceneCommand.SUB_RERTURN_SCENE. I'll keep that identifier's spelling exactly as it is, because it has to match the existing name.

The main risk is a mismatched value. CONTROLLER_SCENE must be -2001, COMMAND_SCENE must be -3003, and SUB_RERTURN_SCENE must be 2. I still need to check those definitions. A test should confirm that loading a scene and ExitGame still reach the scene controller with the same ids and sub-command as before. Pooling, syncType, and the other logic stay unchanged.